The main window of the report GUI no longer lines up with the library and GUI code it depends on. It imports DbPort as a namespace and takes its message box and file dialogs from CGCommon. Its startup rights check uses AccessRight.View and AccessRight.Create, but the rest of the code checks "statReport" with own and modify. The window should build against the current layout and check the same two rights as the filter-save dialog and the login tests. That way own and modify access to statistics reports is treated the same everywhere.

In its constructor the main window hands itself to the message box, open-file dialog and save-file dialog so they can use it as their owner. It takes all three from BriraTor.CGCommon and also aliases MessageBox to that type. It then reads two rights on "statReport" once. hasOwnStatReport is set from AccessRight.View and hasModifyStatReport from AccessRight.Create. The comment says UpdateEnabled uses these on every workspace switch. The field names already say "own" and "modify", and elsewhere the code checks exactly those members. The new DialogSaveFilter enables its global option with AccessRight.modify and says this is the same right as changing filters in the filter pane. The login test asserts HasAccessFunction(AccessRight.own, "statReport"). So the window should check own and modify, which also keeps the pane and the dialog in agreement.

The build problems are all about where things live now. DbCache is reached through DbPort, which the filter dialog calls as DbPort.DbCache, so DbPort is a type here and not a namespace. I bring its members in with "using static", so the existing unqualified DbCache calls keep working. The dialog helpers are in BriraTor.ReportGui, so the alias and the three SetApplication calls should point there. AddReportToTabDelegate belongs to CustomFilter, so I qualify it through GuiControls.CustomFilter. I could instead add usings for a nested type, but the full name makes it clear where the delegate comes from. The comment that reports opened from the filter still go through AddCrystalControlToTab stays true.

The other call sites and XAML that still refer to CGCommon dialogs or the old AccessRight members need checking too. The rights are still read only once, so a change to a user's rights takes effect only after a restart. A test should log in as users with and without the own and modify rights on "statReport" and check both flags. It should also check that the global option in DialogSaveFilter is enabled under the same condition as the filter-pane editing.